The members tests and the SQL data provider use language features, such as lambda expressions and an optional parameter, that the older C# compiler we need to build with does not accept. The code should compile under it without changing test behaviour.

In the online-users tests, the expected exception from Onlines.SetOnline is checked through Assert.Throws with a lambda. The paged session IDs are projected with page.ConvertAll and a lambda. The permission tests use lambdas too, with Select in places. The provider's Order helper gives key a default of "ID". The older compiler rejects all of these, so the build fails.

I'll rewrite each lambda as an anonymous method. That means delegate { Onlines.SetOnline(first); } for the throw check and delegate(Online o) { return o.SessionID; } for the projection. The parameter type has to be written out because the older syntax cannot infer it. ConvertAll on List<T> already exists, so the projection still works and Select is not needed where the result is a List. The assertions compare the same sequences as before, so the tests should pin down the same behaviour. Dropping the default from Order means every caller that relied on it must now pass "ID" explicitly. Those call sites still need a look, and a full build will reveal any I miss.